On the fund trend chart, the "最高点" (highest point) label is wrong. It sits on the first date in the selected range instead of the actual peak. On the second line it shows the wrong figure: the cumulative value rather than that line's own unit value. Separately, when a fund has an operation-record list but none of the records falls on a charted date (for example, an empty list), the chart is never drawn. Users should see each line's true peak labelled with its own value, and always get a chart.

Right now `getMax` labels a point when its `gztime` equals `ilistFilterDateLSJZ.First().gztime`, so the label lands on the first point of the range. That point is not the highest. The label text is always formatted from `ljjz`, even when the same lambda is used for the `dwjz` series `s2`. I'll make `getMax` take a selector for the series' value. It finds the point whose `gztime` matches the top entry of the list ordered descending by that selector, and formats the label from the same selector. Each series then passes `p => p.ljjz` or `p => p.dwjz`. A single selector-based function keeps the two series symmetrical, rather than copying the lambda. It does re-sort the list for every point. For a chart-sized list I accept that over caching a max per series.

Edge cases: if several points tie for the maximum, only the one sorted first carries the label, unless they share a `gztime`. Null values should sort below real ones in a descending order, so they probably won't win.

The second problem is control flow. Currently `action(null)` runs only in the `else` branch, when `ilistAllOperationRecord` is null. With a non-null list that matches nothing, nothing draws and the chart keeps only its default series. I'll track whether any same-day operation triggered an `UndoRedoList<Line>.save` with the redraw action. If none did, I call `action(null)` once. Whether `save` itself runs the action, or drawing happens later when the form shows, still needs a look.

The tests should pin two things. Series[0] should carry exactly one non-null label, "最高点:3.5120", and that point's Y value should be 3.5120. With an empty record list, after `Show()`, the chart should have two series of 20 points each.